The perk command handlers still carry leftover version suffixes (PerksListV3, PerksV3), and the error log still says "PerksListV2". The names and log text should match the commands they serve, "perks list" and "perks claim", so logs and code are easier to follow.

Right now the "perks list" command is handled by PerksListV3. Its catch block logs "Error in PerksListV2", so the log points at a method name that doesn't exist. The "perks claim" handler is PerksV3, and the doc comment on _tempClaimingCache refers readers to PerksV3. I'll rename the handlers to PerksList and PerksClaim to mirror their command strings, and fix the log message and the comment to match. The Command attributes, permissions and parameters stay as they are, so what players type is unaffected.

Torch probably picks up command methods by attribute rather than by method name, but I should still grep for any reflection or string reference to the old names before I rely on that. The same cleanup runs across the project: FindOverLoadMethod and its parameterLenth argument, the multiplayer manager variable, the clone variable, a catch variable, and the jump inhibitor field. Each call site must follow its rename. A quick check that both commands still register and respond is enough here.